The strip-chart RBW logic names the EMC standard enum as Names.EmcStandard. Names is becoming a static class whose EmcStandard member is the parameter name, so that reference no longer means the enum. It needs to point at the enum again so the build succeeds and RBW selection behaves as before.

Right now the strip-chart code reads the EmcStandard parameter through _data.SafeGet, using BriroDor.Names.EmcStandard as the parameter key. It then compares emcStd.Value against Names.EmcStandard.Other and Names.EmcStandard.EmcBand1 to choose the band B 3 dB filter or the band C/D 6 dB filter. Across the project, the using BriroDor.Names directives are being dropped or turned into using static BriroDor.Names. This suggests Names is becoming a static class, and the enum's home is BriroDor.Types. Under that layout, Names.EmcStandard probably resolves to the parameter-name member, so the enum comparisons stop compiling.

I am writing BriroDor.Types.EmcStandard in full rather than a bare EmcStandard. With a static import of Names in scope, a bare name could be ambiguous with the member. The FrequencyScan casts use the same fully qualified form, so this keeps them consistent. Other files that still say Names.EmcStandard to mean the enum need a look too. A test should check that Other leaves RBW free, EmcBand1 picks the 3 dB filter, and every other standard picks the 6 dB filter.